The shared actor member that stores an actor's starting position is misspelled "InitPositon". Every gimmick, enemy and effect that sets or reads it repeats the typo. Rename it to the correctly spelled name so the code reads cleanly and is easy to search.

In this push switch, the constructor shifts the incoming position down by 24, assigns it to Position, and copies that into InitPositon. Later, on start, it restores Position from InitPositon before building its collision sensor. The behaviour is fine; only the name is wrong. The member is probably declared on a common actor base class, because many unrelated actors use it: WarpDoor, Explosion, MagicFilter, LaserCircle, EnemyMystia, the spike "Toge" gimmick and others. A partial rename will not compile.

I'll rename the declaration and update every reference in one pass, keeping all assignments and their order the same. I'm not adding a compatibility alias, since that would leave the misspelling in the codebase. I still need to check the base-class declaration and search for any reflection or string-based lookups of the old name. A clean build is the real test. After that, a quick in-game check that the switch still sits 24 units lower than its given position is enough.